The screen tests build the map, level and intro scenes themselves, field by field. That duplicates what the game's start should own, and it drifts from how the real game builds those scenes. The scene-building helpers those tests lean on are needed by the game's own scene builders, so the wiring can live in one place and the tests can just open the scenes the start builds.

TitleScene today offers Add(name, parent, components) and Button, but the test-side SceneBuilder holds three more helpers. A typed Add<T> returns the component. Upward makes a BoxCollider object with a GSUIClick that sends its method upwards. Hidden deactivates an object and hands it back. The tests use these to hand-build GameController, MainPanel, the level's settings and shop widgets, and the intro. Because the scene builders the start runs (LevelScene and the map and intro builders) need the same shapes, I am moving all three into TitleScene as public statics with unchanged behaviour.

The test copies then go away, and the tests read the fields the built scene already wired, such as s.ui.buyBomb_Panel. Upward keeps accepting a null method, because the shop's BuyButton passes one. Hidden must still return the same object, so it can be used inline in assignments. The existing screen tests are the check: setButton still shows setSprite, and the shop panel still moves to y 48 after BombButton.